The exception dump page still names the LogLevel enum in its logging calls, so it no longer fits how the other pages now log and probably fails to build. Its connect, enter-page and leave-page messages should still be written at debug severity.

The page logs three events through gLogger.log, each passing LogLevel.DEBUG as the level: the connected notification, entering the EXCEPTION DUMP page in registerUiResultCallback, and leaving it in unregisterUiResultCallback. The other pages are moving to plain integer levels. The DFU page already swaps (int)FileLogger.LogLevel.INFO for 1 and ERROR for 0, and the GAME_CHAT_UI page swaps LogLevel.DEBUG for 2. I could instead qualify the enum or add a using so the old name resolves here. But that would leave this page as the only one on a dependency the rest are dropping, so I'll pass 2 directly.

The risk is the number itself. That debug maps to 2 is probably right, judging by INFO→1 and ERROR→0 elsewhere, but I still need to check it against how the logger filters levels. Otherwise these messages could quietly change severity or be dropped. I should also search the project for any remaining LogLevel references. A check should confirm that the page builds, and that connecting, entering and leaving still write their tagged messages at the debug level.